The startup logo script checks `Blackbox.chosenPlayerProfile` for null through an explicit `(object)` cast in several places. The neighbouring logo script wraps plain integers in `(float)` casts. These casts are noise and make the intent harder to read. I want plain, idiomatic null checks and arithmetic, with the same behaviour when a profile exists and when none has been chosen.

Right now `CompanyLogo` guards three blocks with `(object)Blackbox.chosenPlayerProfile != null`. The first resets the chosen car body colour channels. The second resets the national flag and numbers. The third sets the car index to 1 when `getChosenCarIndex()` returns null. The cast forces a plain reference comparison. If the profile's type is an ordinary class with no `==` overload, dropping the cast changes nothing. If it derives from `UnityEngine.Object` or defines its own equality operator, then the uncast check goes through that operator. For Unity objects, a destroyed instance then counts as null, which is probably the better guard before calling the `setChosen…` methods. Before relying on that, I still need to check what type `chosenPlayerProfile` has. I am leaving the `getChosenCarIndex() == null` comparison as it is.

The same tidy-up applies to `Companylogo.OnGUI`. The integer screen arithmetic passed to `Rect` converts to float implicitly, so the explicit casts can go without moving the label. A test should cover two cases. With no profile, none of the guarded setters run. With a profile and no car index chosen, the index becomes 1 and the colour, flag and number resets still happen.